The drone's top speed is not really held to the configured maximum. At full throttle it settles above `maxSpeed`, because the limit is checked against the speed before the current step's thrust and gravity are applied. Pilots expect the configured value to be the true ceiling. Bumping gently into a wall must still not throw the drone out of control, while hard impacts still should.

At present, the motor step calls AddForce with the thrust and then compares `_rb.velocity.magnitude` against `MaxSpeed`. If the speed is too high, it overwrites `_rb.velocity` with a clamped vector. That velocity is still the one from before this step's force and gravity are integrated, and the queued force is applied afterwards. So every step can end up to one step's worth of acceleration above `MaxSpeed`. Under sustained thrust the drone sits above the limit rather than at it.

I'll predict the velocity the step will reach: the current velocity plus (appliedForce / mass, plus gravity if `useGravity` is set) times dt. If that predicted speed exceeds `MaxSpeed`, I add a VelocityChange force equal to the difference between the clamped vector and the prediction. Working through AddForce keeps the correction inside the same force pipeline as the thrust, instead of writing the velocity directly alongside a pending force. It probably also leaves contact handling to the solver, though I still need to confirm that.

The test should fly at full left stick for a while with `maxSpeed` at 10 and check that the speed lands just under or at 10, with only a tiny tolerance. Because capping interacts with collisions, the test should also switch to ANGLE to hold height and place a wall ahead. A slow push should leave the drone resting against the wall with `IsCollision` false. A fast approach should set `IsCollision` true, and then `maxAngularVelocity` should equal `MaxAngularSpeed`.